The tests for the 13-61 detailed output settings screen never check that an account placed on a marginal-profit report line is saved and then used when the report prints. 限界利益推移表 starts with empty lines in the seed data, so nothing shows that typing an account into a line survives closing the screen, or that 06-41 then prints that line. I want an end-to-end check of the whole path, from entry through saving to the printed 月次 and 5期比較 marginal-profit reports, and it must leave the seed data as it found it.

The existing tests in M4SpShosaiOutputSetteiJobTests drive the 13-61 menu through BMenuJob. They check things like the underline count against the seed lines. None of them opens a report's per-account settings form (frmZaiSpChohyobetsuSettei) and types into it. Nothing follows such an entry into 06-41's printed output either. A save that silently drops the account, or a printer that ignores ChohyoNumber 12's accounts, would get past every test.

My plan is one test that runs the full path. In 13-61 I click the 限界利益推移表 row twice in shtChohyoBetuSetteiInfo, at column 2 and row 3, the same pattern the other tests use to open the 設定 form. The form callback runs twice. On the first pass I click the account cell of line 1 (column 4, row 0) with the existing MouseClick helper, since that goes through real mouse messages. I then type "511~" with J02SwJobTests.Keyboard into whichever form holds focus, and the tilde gives the Enter. I record the row caption and the cell text, then press F12. Answering Yes to the closing question is left to BMenuJob's normal message handling. That probably needs a look, because if the prompt isn't answered Yes nothing gets stored. On the second pass I read column 1 and column 4 of the line, expecting "売上高 511", and close the form. A separate `first` flag is the simplest way to tell the two opens apart, since they are the same form.

For printing I reuse J02GtOutputJobTests.Print with mnuKbKeieiBunsekiOutput and ZaiKbKeieiBunsekiOutputEdit, the same route the 06-41 prints already take. F6 opens frmZaiFw2PrintStyleInput, and there I tick rows 5 and 6 of shtKeieiBunsekiOutputList. I'm assuming those rows are 月次限界利益分析表 and 5期比較限界利益分析表, and that needs confirming against the screen. The dump text holds several forms in a row. So each assertion stays inside one form's section through the tempered pattern `(?:(?!\nForm ).)*` under Singleline. Within that section it must find KamokuName(1) equal to 売上高 and the April amount of 110 (in thousands of yen). That amount is Kingaku8 in ZaiKbRengetsuGenkaiRiekiOutputEdit and Kingaku5 in ZaiKbGokiHikakuGenkaiRiekiOutputEdit, which is the current period's column in the five-period report. Which Kingaku index carries April is my reading of those layouts and should be checked.

The test also changes shared seed data, which other tests read. So the cleanup sits in a Finally block. It deletes M_ZaiChohyoInyoKamoku rows for JimushoID 0001, NaibuID 1, ChohyoNumber 12. It also nulls KbRengetsuGenkaiOutputKbn and Kb5kiGenkaiOutputKbn on M_ZaiOutputStyle. The delete is safe because these lines are empty in the seed. Nulling the two output flags assumes the seed has them null, and I should confirm that before relying on it.

Some edge cases: if no form has focus after the click, the keyboard lookup returns Nothing. In that case I skip typing and let the "1 511" assertion fail with a clear value instead of throwing. The assertions run after the Finally, so a failure still leaves the data restored. Job errors and any message containing エラー fail the first assertion, with all text joined into the message so a failure can be diagnosed.

What the test pins down is this: the typed value stays in the cell, it comes back on reopen with the account name resolved, and both printed forms show the line's name and its April amount.